The EbxClassMeta and EbxFieldMeta attributes on our SDK types, TelemetryTransport among them, are full of explicit (ushort), (byte) and (uint) casts on plain literal arguments. Other types write them without casts, so the style is inconsistent and the lines are noisy to read and maintain. The casts should go everywhere, and the metadata values must stay exactly the same.

Right now TelemetryTransport declares EbxClassMeta((ushort)49, (byte)4, (ushort)0, "Telemetry"). Its Guid field uses EbxFieldMeta((ushort)24918, (uint)1, null, false, (ushort)0). Other classes like ClientCinebotComposerTrack already leave some or all arguments uncast, and MarkSeenFlagDto uses a 0u suffix. So the same attribute shows up in several spellings. Each literal here is a constant that fits its parameter type, so C# converts it implicitly and the casts do nothing. Removing them only tidies the source, and the values and the compiled metadata stay the same.

I'm dropping the casts rather than adding them everywhere, since bare literals are shorter and already common. I'll keep suffixes like 12u and 0u where they appear. The thing to check is overloads. If EbxClassMeta or EbxFieldMeta has another constructor that a bare int literal could bind to, the call might resolve differently or become ambiguous, so I need to look at the attribute definitions. The sibling files using the same attribute get the same treatment. A test should reflect over the attributes and confirm that size, alignment, type flags, offset and module name are unchanged.